The address and article request methods (user address list, address detail, editing, deleting, article category list, article list, article detail) each set an "in progress" flag to block duplicate calls. Today that flag is cleared right after the request is sent, not when the response arrives. Rapid repeated taps therefore still launch overlapping requests, and callbacks can fire more than once. The guard should hold until the response or error has come back. Separately, the article detail error path builds its message from the request's exception, which can be null for failures such as a timeout. In that case it crashes instead of reporting the error.

Each of these methods follows the same pattern. It presumably checks and sets a flag such as `_GetUserAddressList_InP`, builds a `BestHTTP.HTTPRequest` with a lambda callback, calls `request.Send()`, and then immediately sets the flag back to false. BestHTTP sends asynchronously, so `Send()` returns before any response exists. The flag is true only for the few statements between setting it and the end of the method. That makes the in-progress guard useless against a second call made while the first request is still in flight.

The fix is to clear the flag inside the callback, where the request's lifetime actually ends. I'm putting the reset as the very first statement of each lambda, before the success/failure branch. That way every exit path clears it: success with parsing, server error codes, and network failure. The alternative is to reset it at the end of each branch. That would spread the assignment across several places per method and would risk leaving the flag stuck if a parse or a user callback throws partway through. Resetting first also means that if the consumer's `_onGet...` handler immediately issues a new request, the guard won't reject it.

This applies uniformly to `Tb_GetUserAddressList`, `Tb_GetUserAddressDetail`, `Tb_EditUserAddress`, `Tb_DeleteUserAddress`, `Tb_GetArticleCategoryList`, `Tb_GetArticle` and `Tb_GetArticleDetail`. The trailing reset after `Send()` goes away in each. `Tb_AddNewAddress` sits between them, and I should check whether it has the same post-`Send()` reset. If so, it needs the same treatment, though it may already be handled differently.

One edge case matters now that the flag depends on the callback running. If the callback never fires, the flag would stay set forever. BestHTTP normally invokes the callback for finished, error, aborted and timed-out states, so this should be fine. It is worth keeping in mind if requests are ever aborted elsewhere.

While in the article detail failure branch, I noticed `req.Exception.Message` is dereferenced unconditionally. For states like timeout or abort, `Exception` can be null. A non-success HTTP status also has no exception, since `res` is non-null but `IsSuccess` is false. That would throw a NullReferenceException inside the callback, and the error handler would never be notified. I'll fall back to `req.State.ToString()` when there's no exception. The other methods' else branches likely share the same dereference and deserve a look. I'm limiting this fix to article detail for now.

A test should fire one of these methods twice in quick succession. It should assert that only one request goes out and that the flag stays true until the response arrives, then becomes false so a follow-up call proceeds. A second case should cover a failed request, such as an unreachable host or a forced timeout. It should confirm that the flag is cleared and that the article detail error callback receives `RequestState.WebRequestError` with a message rather than throwing.